In the assault rifle's hit handling, the cast hit target is held in a variable named `alien`. That name is misleading because the branch that subtracts health runs when the hit is the locally controlled player. Rename it so the damage code reads correctly, with behaviour unchanged.

In the hit loop, each entry of `hitTarget` is cast to `HRDEntityData` and stored as `alien`. The only place that variable is used is inside the branch guarded by `isPlayer != null` and `hit.ID` matching the handler's `ControlID`. There the code computes a new health value by subtracting `damagedone`, clamps it at zero with `Mathf.Max`, and writes it back. So the name says "alien" while the code applies damage to the controlled player's entity. That mismatch invites someone to assume the branch handles enemy damage and to misread or wrongly "fix" it. A neutral name like `hitEntity` describes what the value actually is: whatever entity the ray hit.

I'm keeping this a pure rename inside this block. The cast, the condition, the arithmetic and the clamp all stay exactly as they are. The `as` cast can still yield null, and the branch still dereferences it without a check. That is worth a separate look, but I'm deliberately not changing semantics here. No test change is needed beyond confirming the file still compiles and the damage behaviour is identical.